The job runner wrappers call the gauge and counter metric helpers with a `tags:` named argument. The metric helpers now name that parameter differently, `labels` on gauges and `label` on counters, so these calls no longer match. The job metrics need to keep compiling and recording per-job values under the job name.

Around each Hangfire job, the code raises `jobGauge` before `jobRunner.Perform(context)` and lowers it in `finally`, so it returns to its earlier value even when the job throws. It increments `successCounter` after a normal return and `failureCounter` in the catch before rethrowing. Every call passes `jobName` as `tags:`. The gauge and counter helpers now use different parameter names: gauges probably take a params-style `labels`, and counters take a single `label`. Named arguments bound to the old name stop resolving. The fix is to rename each call site to its helper's new parameter name. I'm leaving the control flow and the success/failure semantics as they are. That includes counting API jobs that turned an exception into an error response as successes.

Other callers of these helpers probably still pass `tags:` and need the same rename, so I should search the project. A test should check three things. On a successful run, the gauge ends back at its starting value and the success counter increments under the job name. On a thrown exception, the failure counter increments, the exception propagates, and the gauge is still decreased.